The main form no longer builds against the .NET Framework target we ship on. It still calls the newer static crypto helpers for random salt generation, and it compares the subscription state with an enum member name that no longer matches the renamed members. Separately, support has no quick way to tell whether bcmcrypt.dll in the application folder is present, exports the expected entry points and actually encrypts and decrypts correctly. I want the form to compile on the older framework, and I want a simple pass/fail check for that library that never throws and never leaves it loaded.

Right now the debug-log setup in frmMain fills its 16-byte salt with RandomNumberGenerator.Fill, which is not available on the older framework. AbonamentCrypto has the same problem with Fill, SHA256.HashData, the static Pbkdf2 and CryptographicOperations.FixedTimeEquals, and is being moved to instance APIs and its own FixedTimeEquals. In this form I only need the salt call, so I switch it to RandomNumberGenerator.Create().GetBytes(salt) and leave the DeriveKeys call as it is. The subscription check compares against AbonamentManager.StareAbonament.OK, but the member is now ACTIV. I only follow the rename. ACTIV and GRATIE still let startup continue, and the telemetry call before the check does not change.

For the library check I want a function that returns a plain Boolean and never throws. It calls LoadLibrary on bcmcrypt.dll under AppDomain.CurrentDomain.BaseDirectory, so the result reflects the folder we ship. It uses GetProcAddress to require all four exports: aesencstr, aesdecstr, desencstr and desdecstr. Then it round-trips a fixed string through AESEncStr and AESDecStr and compares the result. Any exception goes to WriteDebugLog with its type name and message and gives False. FreeLibrary runs in Finally only when the handle is nonzero. The old renvenor.dll declarations are being deleted from the debug-log file, so I still need to confirm that the _Raw declarations now point at bcmcrypt.dll. I also need to check that LoadLibrary, GetProcAddress and FreeLibrary are declared, and that System.IO is imported for Path.

Tests should cover a missing DLL giving False without an exception, a DLL missing one export giving False, and a working DLL giving True. The AES round trip needs to return the input text exactly.